The remote config lookup method stores every fetched value in a single-use local before returning it: config1 through config4 in the type switch, plus a fallback. This clutters a short method. I want it trimmed to direct returns with identical behaviour, so it reads cleanly and is easier to maintain.

Right now the lookup switches on the type string. For "string", "long", "double" and "bool" it calls FirebaseRemoteConfig.GetValue(key), puts the ConfigValue into a numbered local, and returns StringValue, LongValue, DoubleValue or BooleanValue. Any other type falls through to one more local and returns StringValue. The locals are numbered only because each case needs its own name inside the shared switch scope. That adds noise and nothing else. Chaining the property access onto GetValue(key) removes them without touching control flow. I am keeping the switch and the string fallback as they are, since restructuring isn't the point here.

The same tidy-up applies to UISoundEvent.Awake, where the Button local is used once to add the click listener. There is no edge case to worry about. Each path still makes exactly one GetValue call and reads the same property. A test would only need to confirm that each type string, and an unknown one, returns the same value as before.